The stitcher wrapper names things in ways that don't match what they are. The managed method and delegate for settings initialisation are called InitPanoramaSettingsWithString, but they bind to the native export DPS_InitRuntimeSettingsWithString. A doc comment has to explain the mismatch. Several fields and locals also have typos or unclear names: pPpalette, destion, ptrArrayPId, pNote for a running-state buffer, intPtr1, and a PascalCase local. This makes the interop code harder to read and grep. I want the names to match the native API and their purpose, with behaviour unchanged.

The wrapper loads the panorama module and resolves each export with GetProcAddress. It turns each pointer into a delegate with Marshal.GetDelegateForFunctionPointer. For settings initialisation it already looks up "DPS_InitRuntimeSettingsWithString", and its error message names that export. But both the delegate type and the internal method are called InitPanoramaSettingsWithString. One sentence of a doc comment exists only to say "the export is named DPS_InitRuntimeSettingsWithString". Anyone searching for the native name lands on the comment rather than the code. The UpdateRuntimeSettings doc also points readers to InitPanoramaSettingsWithString, which keeps the wrong name alive.

I'm renaming the delegate and the method to InitRuntimeSettingsWithString. With the name matching, the explanatory sentence in the doc comment can go. I'll keep the part about the caller-owned buffer of at least len bytes, because that is still the real contract. The cross-reference in UpdateRuntimeSettings changes too. There is one known caller that allocates a 512-byte error buffer and calls mStitcher.InitPanoramaSettingsWithString; it must switch to the new name. The method is internal, so any other callers are in the same assembly. A compile will find them, but I'll still grep to be sure.

The field rename from pPpalette to pPalette touches both the managed-array struct and the marshalled tagBitmapInfo. For the marshalled struct, the field name has no effect on layout. Marshal.SizeOf and StructureToPtr depend only on the order and type of fields, and those stay the same, so the native side sees identical bytes. I need to update the one place that sets the palette to IntPtr.Zero. I also need to check whether anything else in the project reads pPpalette by name. The reader that builds DMBitmap from tagBitmapInfo probably doesn't touch the palette, but I'll confirm.

The remaining renames are local. In CopyMemory's P/Invoke, destion becomes destination. Parameter names don't affect kernel32 binding, so callers passing by position are unaffected. In the result-building loop, ptrArrayPId becomes ptrArrayPosition so it sits next to ptrArrayBmp and clearly holds position-info pointers. The allocation, StructureToPtr, and Marshal.Copy order must stay in step for each index. In GetRunningState, pNote becomes pState. The read-back still happens before FreeHGlobal, as the comment there requires. In the free-results path, intPtr1 becomes intPtr. That is the same name the other lookups use, and I'll check it doesn't clash with another intPtr already declared in that method's scope. In the results reader, PositionInfoInDll becomes positionInfoInDll, matching the camelCase of bitmapInfoInDll.

I'm keeping the rest as it is. The misspelled hSitcher parameter on the delegates is tempting to fix. But it appears on many signatures and would widen the change without making the native mapping any clearer.

No behaviour changes, so the main check is that everything compiles and interop stays intact. A test should cover a few things. Settings initialisation should resolve the export and return the engine's error text through the caller-supplied buffer. A round trip through the panorama result marshalling should show that tagBitmapInfo's size and field offsets are unchanged. GetRunningState should still fill in the state correctly.